The TrendsPage class has hand-written copies of the XAML-generated members: its named fields (layout, GridLayout, titleTrends, trends, rowdefSerie) and its InitializeComponent method. These have to be kept in sync with the XAML by hand, and they will clash with what the XAML build step produces on its own. The page should rely on the normal XAML code generation, so edits to the XAML are picked up automatically and the project builds cleanly. It also carries unused imports that should go.

Right now TrendsPage is a plain, non-partial class. It declares the named elements as private fields tagged with GeneratedCode attributes. It also defines its own InitializeComponent, which calls LoadFromXaml and then looks up each element with FindByName. The constructor calls InitializeComponent and then fills the trends grid. This duplicates what the Xamarin.Forms XAML build task produces from the page's XAML. If the project compiles the XAML normally, the generated partial class would declare the same fields and method. Any name added or renamed in XAML also needs a manual edit here. I'm removing the hand copies and making the class partial, so the generated half supplies the fields and InitializeComponent. I'm keeping the manual version out rather than trying to disable generation, because the standard setup is less fragile.

With the attributes gone, System.CodeDom.Compiler is no longer needed. The mcpNetwork using probably isn't referenced by the remaining code either, though I'll confirm the constructor body compiles without it. The page's XAML build action and x:Class should probably be checked to make sure they point at RENNEDEX.TrendsPage, or generation won't happen. The x:Name values also need checking against what the constructor uses. A test should open the page and confirm that titleTrends, trends and rowdefSerie resolve to non-null values, and that the grid rows are populated.